When the tomo settings file is invalid at startup, the application quietly tries to rebuild it from a backup copy and keep going. This recovery should be dropped: the error is logged and startup stops, so the application never runs on tomo settings that may be stale or wrong.

Right now, when PlatinumTools.getTomosSettings() throws, the catch block logs "Tomos settings file is not valid!". It then builds a path to tomosSettings.xml under backupDirectory, calls TomosConnexion.getParameters on that path, and copies the file over the one in rootDirectory with overwrite set. Finally it reads the settings again. A comment says this mirrors how the general settings are restored. That path can overwrite the live file with whatever the backup holds. It also brings a second read that can fail in its own way, and those tomo parameters are the kind that should be looked at, not replaced without notice.

I'll keep the log entry and put a bare throw after it, so the original exception goes to the outer catch, which already stops startup. I'm not copying the general-settings recovery. The comment moves into the try block and says plainly that the tomo settings have no backup fallback. A test should give a broken settings file and check two things: the error is logged and startup stops, and no file in rootDirectory is overwritten.